The CRUD generator always writes stored procedures in the table's own schema, and each procedure always takes a fixed set of parameters chosen by column kind. A user cannot put the routines in another schema of the database, cannot make Read a view or an inline table function instead of a procedure, and cannot drop an optional parameter, such as a nullable column on Create. The generator should offer the database's own schemas with the table's schema first, let Read be a view, function or procedure, and let each CRUD type's parameters be trimmed before the scripts are written.

Today GetScript computes everything from _columnsList each time it runs. The keys are the columns with IsKey. The values are the columns that are not identity, computed or TIMESTAMP. Create takes the values, Update takes the keys plus the non-key values in ordinal order, and Read and Delete take the keys. The header is always CREATE PROCEDURE in QuoteName(_schemaName), and the body always ends with END. GenerateFiles names each file with _schemaName and the hard-coded CRUDObjectType.Procedure. The constructor gets no schemas script, even though the form receives one and its comment says it is not needed.

There are three gaps, each tied to something that already exists. The CRUDObjectType enum has View and Function, but only Procedure is ever used. The form already has SchemasScript. Because the parameter sets are recomputed from scratch on every call, there is nowhere for a user's removal of a parameter to be kept.

I will give each CRUD type its own ObservableCollection of cloned columns and build all four in the ColumnsList setter. That way both LoadLists and tests that assign ColumnsList directly get the lists, and LoadLists should go through the setter rather than the field. I use clones so that removing a row from Create leaves Update alone, and so that the IsReadOutputTypeView flag on a row belongs to Read only. One shared list with per-type inclusion flags would also work, but it makes the bindings messier. GetScript then reads from the list that is left. The keys and non-key values are drawn from that list, the WHERE clause is built from the keys that remain, and the parameter text is built once. CRUDColumns.Clone has to start copying ParameterID, since the clones now carry it forward.

Read's object type changes the output. A view takes no parameters, so its parameter list is empty, WHERE collapses to just the semicolon, and the "no primary key" exception is skipped for views. A function becomes RETURNS TABLE AS RETURN with no BEGIN or END. END is appended only for procedures. Setting ReadObjectType flags Read's rows so the UI can disable their Remove buttons. I need to handle the edge cases carefully. If a user removes every key from Read, Update or Delete while it is a procedure or function, the generator should still throw rather than emit an unrestricted statement. Emptying Create, or every non-key from Update, still throws. The routine goes in QuoteName(_targetSchema), but the table reference stays in _schemaName. The file name uses the target schema and the real object type. The schema list puts the table's schema first, then the non-Microsoft schemas other than that one, so the table's schema is not listed twice.

Other files need changes too. CRUDObjectType becomes public, because a public property now exposes it. The form passes SchemasScript through and fills the Read type combo box with the enum values before the DataContext binding runs. A Remove handler drops the row from every list, which is harmless since each row lives in one list only. The Read list needs refreshing when its type changes, because the rows raise no change notifications. The XAML needs the matching controls, and that still needs checking. The test factory must pass the extra null argument.

The tests should parse each generated file with TSql110Parser and assert that it contains exactly one statement. They should cover these cases: after @Note is removed from Create, it disappears from both the parameters and the INSERT. With a negative ParameterID, the row still clones and generates correctly. Read as a view yields a CREATE VIEW with no parameters and no WHERE. Read as a function yields an inline table function. A target schema other than dbo changes the routine name and the file name while the table stays [dbo].[Order]]Lines]. Removing the keys from a Read procedure still raises the error.